The run tests only check that a finished run saves its token. Nothing checks how the player steers or how a run pauses. Steering should be covered in both control modes. In tap mode, the arrow keys and touches on either half of the screen turn the runner one way and then back. In joystick mode, dragging the touch panel sets the heading. Pausing should freeze the world and show a Continue button. Continuing, and returning the app from the background, should count down 3, 2, 1 before play goes on, and the background return should also show an interstitial ad. The score must not grow during a pause or a countdown.

The run tests currently hold a single check: a finished run leaves PlayerToken at 1 in the saved data. Steering and pausing are untested, even though the harness can already drive them. It can hold keys, touch screen coordinates, drag a named panel, click buttons, advance frames, and print the screen and the world. Player.Positions reads only x and z from each "name (x, y, z)" line in the world output. That is enough for steering, because turning shows up as a sideways shift in x. It is not enough to prove that a paused world is frozen, since a zombie could still move in y.

I will therefore add a Points helper that parses all three coordinates, and rebuild Positions on top of it so its existing callers keep the same x and z view. The pause test can then compare Zombie01's full points in a world printed right after pausing with one printed 100 frames later, and require them to be equal. I compare zombies rather than the player because they move on their own, so a world that is not really frozen would show up there.

For steering, I loop over both directions. I hold LeftArrow or RightArrow, then touch the opposite screen half, and expect x to shift past 3 units one way and then come back by more than 3. Covering both sides means a reversed or one-sided mapping fails. The joystick case sets OperationModel to 1 in the returning player's data and drags TouchPanel left. I keep the thresholds loose, because exact distances depend on speed tuning I do not want to pin down.

The pause test samples the screen at frames 1, 51 and 101 after Continue and expects "3", "2" and "1". At frame 151 the Pause button should be back. I allow score bands such as 9|10 to absorb off-by-one frame timing. The bands still show that countdown frames add no score. The same countdown should follow an app-level pause and resume. The resume output should contain PlatformUtil.OnShowAdInterstitial, and the score should reach only 29|30 once the countdown has passed.